When creating, updating or deleting Google ad groups hits an unexpected exception, the error is only logged. The returned result looks successful, with its default code and no failures. Callers need every submitted unit reported as failed, and the overall status set to failure.

Right now the catch-all exception handlers in the create, update and delete ad group methods only call log.Error and fall through to return `or`. The create path even has a comment saying the OperResult keeps its default Code and has no failures. So a network error or an unexpected API fault looks to the caller like nothing went wrong. That is misleading, because the units were probably never applied.

I'll reuse the existing resetFailures helper rather than building failure entries by hand. I pass it an empty list of successful indices, so that every unit counts as failed. Then I set or.Code to Entity.AGSTATUS.FAIL. The create and update methods work on unitArray, while delete works on `unit`, so each call passes its own collection. The outdated comment in create needs rewording. A test should throw a generic exception from the service call in each of the three methods. It should then check that the result's code is FAIL and that every input unit appears as a failure.